The file-menu self-tests on the main window no longer line up with the rest of the window code. They call helpers that do not exist under the names they use, including the copy, layout-wait, visual-tree and menu-invoke helpers. They also rely on shared state, such as the window under test, the recorded shell launches and the screenshot folder, that is never declared. As a result the checks cannot build or run. I want them to work against the window's current helpers and save their screenshots into the run's output folder, so the menu and clipboard behaviour is covered again.

The nested check classes for the file menu are in a bad state. `ez.VerifyCopyImageAsync` reads `this.bzy` and `this.image` but declares neither. Nothing defines the type behind `bzy`, even though the code reaches through it to `bzt`, `shell` and `bzv(...)`. The checks also call `CopyAsync`, `akl`, `aki` and `akk` on `MainWindow`, and those names do not match the window's actual helpers. The copy check, the list-mode gallery check, the card-activation check and the context-menu check all fall over together.

For the layout wait the right target is clear. `Settle()` in the companion file is just `WaitLayoutAsync()`, so every `akl()` becomes `WaitLayoutAsync()`. The other three map by what the call sites do. The copy-image path copies a `ScreenshotRecord` and then expects bitmap data on the clipboard, so it calls `CopyMediaFileAsync`. The card-activation check takes the first `Button` out of the card's visual subtree, so it calls `Visual(card)`. The menu check triggers the Show in Explorer item, so it calls `InvokeMenuItem`. I still need to confirm the exact signatures of `CopyMediaFileAsync`, `Visual` and `InvokeMenuItem`, and that `InvokeMenuItem` is static. I would rather point at the real helpers than add thin aliases with the old names. The companion file already has enough one-line forwarders, such as `Until` and `WaitForAsync`, and more would only hide what is being called.

For the missing state I declare a small nested class, `ey`. It holds the window (`bzt`), a list of `ProcessStartInfo` for the shell launches the window asks for, which are recorded instead of run, and the output folder. It also has one method, `bzv(name)`, that saves the window as name.png in that folder. `ez` then gets explicit fields for `bzy`, `image`, `folder` and `fixture`. I keep these odd member names because the existing check bodies already use them, and renaming them all would widen the change for no gain. The XML comments explain what each piece holds.

The screenshot helper creates the output directory before saving, so a check that fires before any other setup still has somewhere to write. It calls `WindowCapture.SaveAsync(bzt.hwnd, path, false)`, the same three-argument form the layout run now passes for its list capture, so the captures stay consistent. I could reuse the window's own `Shot` helper instead. But `Shot` derives its folder from the settings store root, while these checks carry their output folder explicitly. Keeping the folder on the state object means the menu screenshots land where this run expects them.

The shell list has to start empty so the counting checks make sense. The activation check expects one recorded launch after opening a card. A click on a button inside the card must return false and leave the count at that value plus one. Initialising the list inline ensures it is never null before the first launch is recorded. The `output` string stays unset until the runner fills it in. I also need to check that whoever constructs `ey` and `ez` sets `bzt`, `output` and `image` before the checks run.

For testing, the file-menu run should do several things:
- build and run to completion;
- on Copy Image, put bitmap data on the clipboard and then the link as plain text;
- in list mode, show exactly the two fixture records per tab, each with a `MenuFlyout`;
- show every expected menu tag, with CopyImage present only for screenshots;
- record an Explorer launch with /select and a quoted path;
- write screenshot-menu.png or video-menu.png into the output folder.